The part number screen decides whether its Query and Save buttons are enabled by checking a rights slot that no longer matches how rights are now loaded. It should use the 料号管理 right, so users get read or write access consistent with their account.

Right now the form_PartNumber load code tests Current_Rights(MODULES.MODULE_PART_NO) against RIGHTS.READ to enable bt_Query, and against RIGHTS.WRITE to enable bt_Save. Login now fills Current_Rights by COL_RIGHTS index, mapping each 帐号表 column's text to READ or READ_WRITE bits. The old MODULES index probably does not line up with that layout, so the buttons can follow the wrong right. form_QuerySim and CPartNumber already index by COL_RIGHTS.料号管理. I'll do the same here rather than keep a second enum in step with the columns.

The masking logic stays as it is. A "只读" account keeps Query and loses Save. "开启" or "读写" keeps both. Anything else disables both. Other references to MODULES elsewhere still need a look. A test should log in with each of the three right texts for 料号管理 and check the two buttons' Enabled state.